The receipt form's cancel and send handlers (fisIptal and fisGonder) count processed receipts in a local variable called gonReglon, a name that is unclear to anyone reading the code. It sits alongside misspelled names elsewhere in the project, such as Proterties and IntegradntegratedSecurity, which are being corrected. Please give the counter a clear, descriptive name in both handlers, without changing what the form does.

Both fisIptal and fisGonder declare an int counter set to 0, commit any pending tick-box edit with grdParam.EndEdit, and do their work. At the end they write a status message to tsPrmAciklama, set its colours, and then write the counter's value into the same label. The counter's name, gonReglon, says nothing about what it counts. I will rename it to gonderilenSayisi, meaning the number sent, in both methods. This fits the rest of the cleanup, which fixes Proterties to Properties and IntegradntegratedSecurity to IntegratedSecurity in other files.

The variable is local to each method, so the rename cannot reach past the two handlers. I still need to update every use inside each method, including any increments in the loop bodies I am not touching otherwise, or the build will fail. The form's behaviour must not change: the same label text, colours and final number. The main check is that the project compiles. A quick manual run of both buttons should show the label behaving exactly as it does now.